The host test fixture has no stored page of page parts, such as charts, matrices, tiles, report viewers and folder parts, to render. This leaves how those parts show up untested. The fixture should seed such a page, with its folder, action and tile flow, from readable component trees, so the rendering can be checked.

In this file, Grid builds a SilverGrid with one 400-wide column and a 40-high row per child. Page serialises a root grid through ObjectGraphSerializer inside a SilverlightPageViewModel and parses the result into a JObject. Both are private static. The other fixture now needs to store elements (a "form-tile" form and a "page-parts" page) whose Data is the UTF-8 bytes of exactly that serialised page. It also needs to build their roots the same way. I could copy both helpers into that fixture, but then the two copies could drift and the stored layout could stop matching what this class produces. So I'm only making them internal, so the other test class can call PageFormHost.Grid and PageFormHost.Page. Their behaviour stays the same.

Internal is enough because the caller probably sits in the same test assembly. Public would widen the surface for no reason. The tests that follow should pin down that the seeded page renders each part: pie chart, matrix, tile linked to flow-tile, text report viewer, folder tree, parent link, actions bar and header data. They should also check that the links the page emits, such as the tile's flow, resolve to the expected actions.